Packet definitions whose headers are given as ASCII text are never matched. Incoming bytes are only ever compared as hex, so a "HI" header fails to recognize its packet. Also, bytes that land in unknown data are never counted in the device's unknown-byte totals for either direction.

In the byte-by-byte identification loop, each new byte goes into _Unknown.Data and the key is built with BytesToHexString. So the lookup always compares hex text. A definition manager loaded with an ASCII definition type stores its headers as plain text, so "HI" can never equal "4849". The key has to be built the same way the headers were stored. I'll route it through GetCode, which probably picks hex or text based on the definition type. I should check that GetCode exists, that it matches how the headers are registered, and that it handles partial prefixes the same way.

Separately, when unknown data is flushed, OnPacketDataReceived/Written gets called but the unknown counters never move. I'll call OnUnknownPacketByteReceived or OnUnknownPacketByteWritten once per byte, chosen by _Direction. Tests should check that an ASCII "HI" header is decoded, and that three stray bytes before a known packet give counts of 3 read and 3 written.